Several callers of the table adapter expect things it does not offer today. They want to fetch a table's rows as a plain DataTable, with all rows returned when no query is given. They want to turn a subset of rows they already hold into typed objects. They want to flag a record read from the database as changed so that saving updates it. They want to be told before and after a record is loaded. Callers also pass the constructor flags of the adapter and the query under other argument names, and that code should compile and behave the same.

Today FillCollection<T>(TableQuery) builds the select statement through SqlDialectFactory.Generator.GetSelectStatment, runs it through Connection.Instance.SqlServerQuery, and hands the DataTable to the static Fill<T>. The caller never gets the raw DataTable. I'll pull that fetch out into a public GetData(TableQuery query = null). When the query is null it builds new TableQuery(this), which should select every row of the table. FillCollection<T>(TableQuery) then becomes a one-line call to it, so both paths share one fetch.

For callers who already hold a DataRowCollection, I'll add an overload that copies the rows into a fresh table and reuses Fill<T>. An empty collection needs care, because there is no rows[0] to clone a schema from, so it returns an empty list early. Otherwise I clone the first row's table and ImportRow each row. This assumes all rows share that schema, which is probably true for how it will be used. Adding SetModifyState is simpler. A row that Fill leaves in eState.None moves to eState.Modify. Any other state, such as an Add, is left alone so that Save does not turn an insert into an update.

The select events go into Fill(DataRow) and use the existing Raise helper with eState.None. OnBeforeSelect fires before Loading is set. OnAfterSelect fires after StateRecord has been reset to None, so a handler that changes fields there is working on a clean record. Whether the static Fill<T> goes through Fill(DataRow) for each item, and so fires these events once per row, still needs a look.

The constructor aliases are the awkward part. Callers pass the flag under names such as isUserTable, tableIncludes, AddFriendlyName, useCodeGeneratorType and isSaveKeys, and what each name means to them is unclear. I'll add them as optional nullable bools. The first non-null one in that order decides IsCompanyTable, and isCompanyTable is the fallback, so existing calls keep their behaviour. TableQuery gets the same treatment, with isUserTable and isAll feeding IsMain.

Tests should check that:
- GetData with no query returns all rows.
- The DataRowCollection overload returns an empty list for no rows and otherwise maps the right number of objects.
- SetModifyState only changes the None state.
- Both select events fire in order around Fill.
- The constructor's precedence holds when several aliases are given.